When I reopen Settings, the sensitivity slider is not where I left it: it shows a different position from the sensitivity that was saved. It should show the saved sensitivity, so that opening and closing Settings round-trips cleanly. Buying hangar upgrades should also run without any exception in the log. The hangar tests should cover both.

SettingsScript's click handler stores 4.5 times the slider value. On start, though, it sets the slider to the stored sensitivity minus 1, so the slider and the stored value disagree. Dividing by 4.5 instead makes the slider show exactly what was saved. Because the slider now starts from a different position, the numbers in TheSliderSavesFourAndAHalfTimesItsValue change too. The drag still stores 1.5. The click afterwards should now store 2.4 rather than 3.15, both in PlayerPrefsUtility.GetJoystickSensitivity() and in Constants.JoystickSenstivity. I probably need to confirm that with the slider's default value and the click position.

The test should also check the round trip. I leave Settings with SettingsBackButton, wait for the transition, open it again with SettingButton, and assert that the slider reads 2.4 / 4.5, about 0.533 to three places. I rename the test to say so. While I'm in this file, the upgrade-purchase test should assert that the log contains no "Exception" after clicking ThrusterButton and AmmoButton. That way a silent error during purchase fails the test. Without that check, the label and coin asserts can pass even when something throws. What throws there, if anything, still needs a look.